When a tree list is given new row data, any selected elements that are no longer in the new input stay in the selection. Callers then see stale objects in Selected, and selection-driven UI can act on items that are gone. Replacing the input should drop those elements. Elements still present, including ones under collapsed rows, should stay selected, and the change should raise a single selection-changed notification.

Today the input setter calls contentProvider.InputChanged and RowsChanged but never touches `selected`. Anything selected before the swap therefore survives, even when it has been removed from the input. I can't check it against the visible rows, because a kept element may sit inside a collapsed parent and have no row. So I build the full set of content from the provider instead. I walk GetElements on the new input, and wherever HasChildren is true I recurse into GetChildren, collecting everything into a Hashtable. The table also guards against revisiting an element and skips nulls. A null input yields an empty set, which clears the selection.

I only do this when the selection is non-empty. I filter it in its existing order and pass the result to SetSelected once, so there is a single notification. The test sets up a collapsed group with a selected child plus a selected sibling root, then removes the sibling. It asserts that only the child remains selected and that SelectedChanged fires exactly once.